Several local variables in the reservation and release logic are named for the wrong thing. A list that collects client keys is called a list of products. The two values chosen when a reservation is handed out are swapped: the one named for the user holds a reservation key, and the one named for the reservation holds a user name. The loop over products to release calls each item "Open". Reading this code invites mistakes in later edits. Please give these variables names that match what they hold, with no change in behaviour.

When invalid reservations are pruned, the code walks the clients under each reservation and collects the keys of clients whose entry for that product in ClientJson is not IN_USE_NO_RESERVATION_ASSIGNED. It then removes those keys from the reservation object. The list and its loop variable are called removeProducts and removeProduct, but every entry is a client key. Naming them removeClients and removeClient says what they are.

The selection step is the more misleading spot. In the loop that looks for the smallest amount, nextSelectUser gets remainingConstReservation.Key and nextSelectReservation gets user.Name. Afterwards the code indexes ReservationJson by nextSelectUser, stores nextSelectReservation as "Used By", and writes IN_USE_RESERVATION_ASSIGNED into ClientJson under nextSelectReservation. The logic holds up only because the wrong names are used the same wrong way at every site. I want to swap the names at both the assignments and the uses, not the values, so that ReservationJson is indexed by nextSelectReservation and ClientJson by nextSelectUser. Swapping only the assignments would leave the uses reading the wrong things. That would quietly give a reservation to a client key and break the redistribution. The comparison amount < nextSelectAmount || nextSelectAmount == 0 stays as it is, along with the recursive RedistributeReservations call.

In the release handler, the loop over ProductArray names each item Open, and it passes that item to ReleaseProduct and GetProductName. Calling it Product reads correctly. I need to check that no other local or member named Product is in scope there and would clash. The same kind of cleanup is going on elsewhere, for example HasRunBefore becoming HasFirewallRule and LicenseFolderPath becoming LicenseFilePath, since that value is a file path.

Since nothing should change at runtime, a test should pin down the current results. Given a reservation and a client that is in use with no reservation assigned, the reservation's "Used By" must end up as that client's name. The client's entry for the reservation's product must become IN_USE_RESERVATION_ASSIGNED. Pruning should remove only clients whose state differs from IN_USE_NO_RESERVATION_ASSIGNED, and it should remove the reservation once it has no clients left. Releasing several space-separated products should still release each one and list each product with a non-empty name.